The view model behind the "email search result images" feature still points at the old AlbeTec namespaces for its shared types: POCO results, email initialization info, option criteria, core helpers and the services import. The shared library now lives under BrateNo.Common, and other forms across the application are being moved to it as well. This file needs to resolve the same types from their BrateNo.Common home, and the services from BrateNo.Services, so the project builds against the renamed library. Validation and email-form setup should behave exactly as before.

Today this view model imports AlbeTec and AlbeTec.Core at the top, along with AlbeTec.Email.InitializationInfo and a bare Services namespace. Inside, it uses fully qualified AlbeTec names. _GetEmailFormInitializationInfo takes an AlbeTec.POCO.EmailImagesValidationResult and returns an AlbeTec.Email.InitializationInfo.EmailSearchResultImagesInitializationInfo. _Validate builds an AlbeTec.Criteria.OptionCriteria to read the "resource_path" option through UtilitiesService and returns an AlbeTec.POCO.EmailImagesValidationResult. The shared library these types come from now sits under BrateNo.Common. Other files are switching to BrateNo.Common.POCO, BrateNo.Common.Criteria, BrateNo.Common.Enums and BrateNo.Common.Core, so this file has to follow or it will no longer compile against the renamed assembly.

I'm doing this as a plain rename and not an alias. The obvious shortcut would be an Imports alias that maps AlbeTec onto BrateNo.Common. That would keep the old name alive and leave the codebase mixed, while the other files are being rewritten to the full BrateNo.Common names. So I swap the AlbeTec and AlbeTec.Core imports for BrateNo.Common and BrateNo.Common.Core, move the email InitializationInfo import to BrateNo.Common.Email.InitializationInfo, and change Services to BrateNo.Services so DocumentService and UtilitiesService still resolve. Every fully qualified AlbeTec reference in the two private methods changes the same way. The logic stays as it is: the "resource_path" key, the early return on fatal errors, and the rule that Errors and Warnings are never Nothing.

One import I leave alone is AlbeTec.Core.UI. I have no sign yet that it moved, so it still needs a look: if it now lives under BrateNo.Common.Core.UI, the build will tell me. I also have to watch for ambiguity. Importing both BrateNo.Common and BrateNo.Common.Core, inside a namespace that already starts with BrateNo, could make short names clash with types in BrateNo.Classes or the services. That's part of why the qualified references carry the full BrateNo.Common prefix.

There's no behaviour to test beyond the project building cleanly. A useful check is to open the email-images flow and confirm three things: the validation result still flows into the initialization info, both ID lists still exclude birth-department documents, and the resource path lookup still returns its value. Callers elsewhere that build or consume EmailSearchResultImagesInitializationInfo probably need the same namespace update. I'll search the solution for any remaining AlbeTec references.